Several settings helpers give wrong results. The internet connection test reports success when the proxy answers 407 Proxy Authentication Required, so users with wrong proxy credentials are told the connection works. After moving or copying the update repository to a new folder, the stored repository path still points at the old location, so later downloads go to the wrong place. The free-space text is misleading: 1.5 GB shows as "1.512GB". Launching external commands can hang on their output, and responses and processes are left open. These should all behave correctly.

The connection test sends a request through the configured proxy with a 25-second timeout. On a `WebException` that carries a response, it counts the attempt as a success when the response length is known, because that means a server answered. A 407 from the proxy also has a known length, though, so refused credentials look like success. I'll cast `ex.Response` to `HttpWebResponse` and treat `HttpStatusCode.ProxyAuthenticationRequired` as a failure, which produces the "CONFIGURATION_INTERNET_CONN_2" message. Other HTTP error statuses still count as success, since they came from past the proxy. A response that isn't an `HttpWebResponse` becomes null after the `as` cast and fails, the same as a missing one. Neither the successful response from `GetResponse()` nor the error response is ever closed, which holds a connection open. I'll close both, the error one only when it is non-null.

In the repository move code, the stored path follows the new location only in the no-copy branch (`copyFiles == 0`). The existing comment even says the stored path stays at the old location after a copy or move. That is the bug: once files are copied or moved there, the repository should live there. I want to update `RespsitoryPath` after the copy/move branch too, but only when `result` is still true. If the copy fails, the old path must stay. The odd spelling of the property name is unclear, but I'll keep it and fix the comment.

The free-space string is built from whole gigabytes plus the leftover megabytes modulo 1024, joined with a dot. The digits after the dot are a megabyte count, not a decimal fraction. I'll compute the hundredths of a gigabyte instead, from the remainder: `TotalFreeSpace % 1073741824 * 100 / 1073741824`, formatted with "00". Then 1.5 GB reads "1.50GB" and 1 GB plus 5 MB reads "1.00GB". A plain integer division truncates, which is fine for a display value. The multiplication stays within a long for any real drive size.

`CmdLaunch` starts the process and then waits for it to exit. If the child writes a lot to a redirected standard output, the pipe buffer fills, the child blocks, and the wait never returns. Reading `StandardOutput.ReadToEnd()` before waiting drains the pipe. I still need to confirm that the start info in this method has `RedirectStandardOutput` set, or the read throws. I'll also close the `Process` in a `finally` so its handle is released whether the start succeeds or fails.

Another option for the connection test would be checking for a success status, but that would turn every HTTP error from the target into a failure. That contradicts the existing reasoning that any server answer proves the route works. Singling out 407 keeps that meaning.

Tests should cover the connection test through a local loopback proxy. It should pass with a 200 answer and fail with a 407 answer, with a message starting "The outbound connection failed: ". The repository test should check that after a copy, `GetUpdateRepositoryPath()` returns the copy location. After a move from there, the moved location should be returned and the file should be gone from the copy folder, because the move now starts from the updated path rather than the original repository.